Two update paths for category records fetch the existing row through a helper called `CRUD.A`, a name that says nothing about what it returns. The helper should have a name that says it loads the current stored record, so anyone reading or extending the update code can follow it without opening the helper.

In this file, both update routines begin with `await CRUD.A(category)` and keep the result in `Ascat`. `Ascat` is the currently stored record that the code compares against as it builds the new field values and the condition keyed on `EntryID`. The problem is only the name: `A` is unclear. Similar opaque or inconsistent helper names appear in many sibling model files, and they are being renamed to describe what each lookup is for. Here the call fetches the present state, so I'll point both call sites at `CRUD.GetCurrent(category)`.

I'll leave the rest of the logic alone. That includes the `EntryID` formatting with `InvariantCulture`, the empty-id check, and how `Ascat` is used afterwards. I still need to confirm that the partial `CRUD` class has a `GetCurrent` overload for this category type with the same behaviour as the old `A`. I also need to check that no other callers still use the old name. The main check is that the project compiles. A test should confirm that an edit still loads the existing row and produces the same update as before.